The routine that carries pending purchase orders forward into the next year's company database has several faults. It lists target companies for the same financial year and order flag, but it ignores the company group, so companies from unrelated groups are offered. The party reference number is written as a date instead of as text. Every detail line takes its dispatch date from the header row rather than from its own line. The progress bar never advances. If anything fails partway through, the progress bar is never cleaned up. The transfer should be correct and should behave well when it runs and when it fails.

Right now the company lookup selects rows from CompMst in GlobalVars.gComDatabase. It filters on FromDate and ToDate matching the current financial year, on CompId differing from GlobalVars.gnCompId, and on IsOrdCompany being 'Y'. Nothing restricts the result to the current company group, so in a multi-group setup the user can pick, and transfer into, a database belonging to another group. I'll add a condition that isnull(CompGroup,'') equals GlobalVars.gCompGroup, quoted as a character value with v2c("C"). That keeps the same isnull style the query already uses.

In the header insert, PtyRefNo is passed through v2c("D"). A party reference is free text, so formatting it as a date is wrong. It probably breaks or mangles any reference that isn't a date string, so it should use v2c("C"), like Remarks does.

After the header insert, the code reads back the new PurcInqId by filtering PurcInqMst on PrevPurcOrdId. If that order was already carried forward once before, more than one row can match, and taking the first row is arbitrary. I'll order by isnull(PurcInqId,0) descending so the newest header is picked. I'm assuming the IDs increase, which probably holds for this table, but I still need to confirm how PurcInqId is generated. A sturdier option would be to capture the identity from the insert itself. However, BaseClass's insert helper seems to run a bare statement, so the ordered lookup is the smaller, consistent fix.

In the detail insert, DispDate comes from Drv, the header row, while GridRemarks already comes from TblView[i]. Detail lines with different dispatch dates therefore all get the header's date. Switching to TblView[i]["DispDate"] makes it match its neighbour.

The progress bar is shown and brought to the front but never stepped. I'll call PBar.progressBar1.PerformStep() after each detail insert. I still need to check where its Maximum and Step are set, so that per-detail stepping lines up with the range rather than with TblView.Count header rows. Its Dispose call sits at the end of the method, so any exception during the SQL inserts leaves the form on screen. I'll wrap the body from the row count through the loop in try/finally and dispose in the finally. I'm not adding a catch here, so the existing error handling can surface the failure.

Tests should check several things. A company from another group with matching dates must not appear in the list. A reference such as an alphanumeric PO number must be stored verbatim. Two detail lines with different dispatch dates must keep their own dates. Re-transferring an order must attach its details to the newest header. A forced SQL failure mid-loop must still close the progress form.